When organizations are imported as a tree, children whose parent has no custom kind never get their custom kind resolved, so nested departments end up with unresolved or duplicate kinds. Also, adding default rounding timers for an explicit list of organization ids can fail or behave oddly while new entities are added to the context. Both paths should work reliably for every organization.

In SetCustomKind the loop only visits items where item.CustomKind is not null. The recursion into children lives inside that loop body, so a parent without a custom kind is skipped entirely and its children are never visited, even when they carry a custom kind name. I want every item visited and only the lookup guarded. So I iterate all of newItems, wrap the AddOrGetOrganizationCustomKindFromString call in a null check, and leave the recursion, with the shared customKinds and addedCustomKindIds cache, to run for every item. A test should build a parent with no custom kind whose child has one. It should check that the child's kind is resolved to the shared instance, and that two children with the same name resolve to a single kind.

The rounding-timer path has a related issue. When organizationIds is null, the result is materialized with ToList. When ids are given, it stays a lazy query over context.Organizations, and the loop calls AddDefaultRoundingTimer(context, org) while that query is still being enumerated. Adding entities while a reader is open can throw, and re-enumeration could hit the database again. Calling ToList on that branch too makes both branches behave the same. A test should pass explicit ids and check that each non-site organization gets its timer.